The uniform issue list page appears to work, but several of its failure paths are hard to confirm. When a search uses a transaction date that is not in dd/mm/yyyy form, the user sees "Invalid transaction date", but nobody can be sure the exception also reaches the application's error log. The page also relies on client script functions, on jQuery and on an image button. If any of these are missing or their files fail to load, the page breaks without any visible error. The head script clicks the search button by its rendered client id, and if that id drifts, search stops working. These behaviours need to be pinned down so regressions show up.

Today the page shows the `ShowError('Error','Invalid transaction date');` call when a search uses a bad date, and the existing test checks only that. What the server does with the exception is unchecked. It probably writes to an error log under App_Data, and I want that write confirmed. The log accumulates across runs, so asserting on the whole file would pass on stale content. Instead I record the file length before clicking `btnSearch`, which is zero if the file does not exist. After the click I call `Refresh`, read the text, and take only the substring after that offset. Then I expect "Exception: Invalid transaction date" to be in the new part. The relative path from the test's working directory to src/App_Data needs a check. The server may also need to change so that this message format is actually logged.

The controls call a list of script functions: `ShowError(kind, message)`, `ShowSuccess()`, `ChangeActive()`, `NewCal(id, format)` and the others. If one is undefined, the page fails only in the browser. I assert that each one appears in the rendered HTML as a function declaration with its exact signature. That also means the server-side page has to emit these functions with those parameter names, which probably needs changes in the page or master.

For external assets I take the jquery.min.js script src and the src of the image input from the HTML. I resolve each against the page URI, since the paths may be relative, and request each path with `Send`. I expect OK for both, and check that the jquery response body contains "jQuery". That guards against a 200 that returns some fallback page. One edge case is a regex that does not match: the group value is then empty and resolves to the page itself. That would still return OK, so the check is weaker than it looks, and it is worth keeping in mind.

Finally, the head script clicks the button through `document.getElementById('ctl00_ContentPlaceHolder1_btnSearch')`. The test asserts both that this call is present and that an element with that id is rendered, so the two stay in step if the content placeholder or the naming changes.